In the address UI, the value returned by BeginSendMessages sits in a variable called `response`, but it is the async handle and not a reply. The real reply only comes back from EndSendMessages. The name misleads anyone reading the polling-range and address-change operations. It should say what the value is, in line with the naming cleanup happening across the UI project, and behaviour should not change.

In both the GetPollingAddressRange and ChangeDeviceAddress operations, the result of `_dtmUiMessaging.BeginSendMessages` goes into a local named `response`. It is then passed straight to `EndSendMessages`, and that call returns the actual message list. Someone reading quickly could take `response` for the reply and look for the response type on it. The later `rangeResponse` pattern variable adds to the confusion. Renaming the local to `asyncResult` follows the Begin/End asynchronous convention and makes clear which value holds the real reply. The same kind of tidy-up is going on elsewhere: `function` becomes `context`, `functionRequests` becomes `requests`, and `AdditionalDeviceSettings1` becomes `AdditionalDeviceSettings`.

This is a rename of a local variable only. The argument list (null, null, null), the count check, the type checks, and the view-model assignments and Russian result strings all stay as they are. I am not switching to a synchronous send or a helper like the `SendRequests` used in the Melviza UI, because that would change behaviour and is a separate decision. Nothing outside these two lambdas refers to the name, so no other code needs to change. A test would only confirm that both operations still fill `Addresses` and `Result` the same way as before.